Several town screens cannot be closed by the player. The rebirth screen, its confirmation screen and the language list have no cancel button, so a player who opens one has no way back except finishing the action. The town tests hide this: they close the rebirth screen by calling the open method a second time, not by tapping anything. Each of these screens should have its own cancel that closes only that screen. The external link checks should also go through the buttons players press, and each link should open its own web address.

The screen-closing test opens the stage screen by tapping, but it then closes the rebirth screen by calling UIManager.RebirthScreenOpen twice. That works only because the method toggles. It says nothing about whether a player can close the screen. The scene builder is getting Cancel buttons on rebirthScreen and rebirthREScreen, each bound to that screen's own toggle, and a Cancel on L_SelectScreen. The test should tap these buttons. It should first tap Cancel to close StageScreen. It should then open the rebirth screen and tap RebirthButton, and "tap Cancel 2" should close rebirthREScreen while rebirthScreen stays up. A plain "tap Cancel" should then close rebirthScreen. The language check follows the same pattern. The option screen's cancel comes first, so "Cancel 2" should close L_SelectScreen and leave OptionScreen showing. Which Cancel the index picks depends on the harness's lookup order, so I need to confirm that when I run it.

The link test calls FBGo and DevilEvolutionGo directly and checks for exact URLs in one combined output. The exit screen's button is being renamed OtherGameButton, so I'd rather drive it by a tap after pressing Escape. I'll capture each output on its own: the review tap, the other-game tap and the page call. Each output should start with "OpenURL https://", and all three should differ, checked with Distinct. That still catches two buttons wired to the same target. It also stops the test from breaking when an address is edited, and it needs System.Linq.

The review counter assertions stay as they are: ReviewCount becomes 100 and reviewButtonScreen hides. The test still ends by tapping QuitButton and checking Engine.quit. That tap now comes after the link captures, which after the review are taken while the exit screen is open.